The enum of named sound/voice prompts in the ZENNENIX namespace stops at user_cancel = 426. The device flow needs prompts that have no entries yet: acknowledgement, step announcements, remeasure errors, health-check steps, measurement-end messages, print and query prompts, and option-setting states. Until these names exist, the code cannot refer to those prompts the way it refers to every other one.

Today the enum lists each prompt with an explicit integer, running contiguously up to user_cancel = 426, with lowercase and underscore names mixed freely. Many other prompt names the flow needs are not members, so any code wanting them has nothing to reference. I plan to append them after user_cancel, starting at 427 and counting up without gaps to optionSetting2State = 470. That way every existing value keeps its number. This matters if the values are stored, sent, or used to index a resource table, which I still need to check. Inserting the new names alphabetically among the existing ones would look tidier, and since every member carries an explicit integer it would renumber nothing, but appending keeps the new numbers in one contiguous run. I keep the names exactly as the assets or callers expect them, odd forms included, such as A_6_Last_Print, Measure_ack5_p, and QUERY_KID_99.

Edge cases are duplicate names and duplicate values. C# rejects duplicate member names but allows duplicate values silently. So I need to confirm that none of the new names already exists under different casing, and that the numbering has no repeats or skips. If some lookup maps enum values to files or arrays, it probably has to grow to cover 427–470, and that still needs a look. A test should check that every member value is unique, that existing values are unchanged, and that each new member resolves to a real prompt resource.